The email step that sends attachments no longer builds: the code that collects attachment IDs from the dataset expects text values, but the parser now hands back numeric IDs. Emails with an attachment condition need to compile again and attach the right files.

When an email item has a non-empty Attachment expression, the code builds a ConditionParser, calls GetListAttachments with the dataset XML and that expression, and stores the result in a List<string>. It then turns that list into an array for cf_bp_attachment_data.GetAttachmentsByIdList and loops over what comes back. The parser side probably returns List<int> now, and the lookup probably takes integer IDs, so the string-typed local is what breaks the build.

The smallest fix is to declare the local as List<int> and leave the ToArray call and the loop as they are. Converting the ints back to strings would only push the mismatch onto GetAttachmentsByIdList, so I won't. I still need to confirm that IConditionParser and GetAttachmentsByIdList really use int. A test should check that an attachment expression which resolves to known IDs attaches exactly those records, and that an expression which resolves to nothing attaches none.